The route tests in this suite repeat the same steps over and over. Several tests write a `.route` file by hand into a `Routes` folder and then call `carregar_rota` on it. One test spells out the whole right-click-and-Enter drawing sequence inline, even though a drawing helper already exists further down the file. Every copy is another place where the file format or the command sequence can drift. I want each of these tests to create or draw its route in one short, uniform step, while checking exactly what they check today.

The fixture class already has a helper, Desenhar_rota, below the circular-route editing test. It calls nova_rota and then posicionar_rota. For each y coordinate it moves the mouse to x 650, right-clicks and steps the scene twice. It then presses Return and steps twice more. The RotaG4 test near the top does not use it. It writes out the same loop for "450" and "500", with the name and circular settings placed between nova_rota and posicionar_rota.

Loading a route from disk is copied even more often. Carregar_rota_le_os_pontos_a_altura_10, the NPC test using RotaNpcG4, the circular edit test, the edited-or-cancelled test and the RotaNpcG5 test all do the same three things. They create the Routes directory, write lines whose first line is the route name and whose other lines are "x;z" points, and run "call Ajuste_Simulacao carregar_rota Routes/<name>.route". In every case the file name matches the name on the first line.

I'll add a second helper, Carregar_rota(nome, params pontos), next to Desenhar_rota. It builds the file from the name followed by the points, writes it, and issues the load command. Because the file name and the first line both come from the one nome argument, they can no longer disagree. This needs System.Linq for Concat, which the file probably already imports, but that needs a check. I'll move Desenhar_rota up beside it, before the first test that uses either one. A small file-builder that returns only the path would have been an option. I prefer a single call because every test that writes the file loads it straight away.

One point matters in the loading test. It reads rotas_dropdown.options.Count before the load, because that count is the index the new route will get. That read has to stay before the Carregar_rota call. Putting the helper after it keeps the order. The edited-or-cancelled test loads two files in a row, and its indices n and n + 1 stay valid for the same reason.

The RotaG4 test is the one real change in order. With the helper, route_name_input and rota_circular are set after Return, and finalizar_rotas comes only after them. The test still expects three points in rota_list, so the closing point for a circular route must be added when finalizar_rotas runs, not when Return is pressed. It also expects the dropdown entry to be named RotaG4, so the name must be read at finalize time as well. I still need to confirm both in Ajuste_Simulacao. If either is read earlier, this test should keep its inline sequence.

No production code changes, so the existing assertions are the check. The points at height 10, the count of 2, the dropdown name, the circular edit keeping its closing point, and the NPCs bound to their routes should all still pass unchanged. If any of them fails, the helper's steps differ from the copies it replaces.